In the per-adapter loop that builds DNS resolvers, the variable names are misleading. The lambda parameter is called ip2, and the string from ReadInterface is called query even though it is an error message. Rename them so the code reads correctly, with no change in behaviour.

For each adapter, the loop turns the addresses into Resolver objects. Each gets a Label made from the interface label, the IP family and a running number. It then calls ReadInterface with the adapter Id, the isIpv6 flag and the new resolvers. If that call returns a non-null string, the string is copied into InterfaceError on every resolver for that adapter. The names work against a reader. "query" makes the string look like a lookup request, when the assignment shows it is an interface error. "ip2" suggests a second address of some kind, when it is just each DNS server address. I'll rename them to interfaceError and server, which match how they are used.

This is a rename only. The null check, the skip when there are no resolvers, and the AddRange call all stay exactly as they are. The new names are local, so I don't expect anything outside this method to need changing, though a quick build will confirm it. Existing tests on resolver labels and on InterfaceError propagation should pass unchanged.